The Geometry helpers cannot say how close two rays' lines come to each other. Callers that need this, for example to tell whether an aim line passes near another line, must work it out themselves. A shared helper should return the squared distance, and it must handle parallel rays.

Geometry already answers ray-against-sphere questions. There is nothing yet for the gap between two infinite lines defined by rays. The usual method projects the vector between the two origins onto the cross product of the two directions and divides by the length of that normal. I return the squared value, matching the LengthSq style used elsewhere: the result becomes along² divided by normalSq, with no square root, so callers compare it against a squared threshold.

The edge case is parallel or nearly parallel directions. There the cross product vanishes and the division blows up. Below a small normalSq cutoff of 1e-12, I instead take the cross of the between vector with a.Direction. That gives the squared distance from b's origin to a's line, but only when a.Direction has unit length. That assumption still needs a look for rays built elsewhere. A test should cover skew lines with a known gap, intersecting lines returning zero, and parallel lines offset by a fixed amount.